When My Verse Lists cannot be saved, the user is never told. Deleting a list, pressing Save, or switching Bibles while the lists file is damaged, unwritable or was missing when the lists opened all fail silently. The user believes the change was kept, and it is gone the next time the lists load. Each of these failures should bring up the application's usual error window, titled so it is clear the problem is with MyVerseLists. The behaviour when saving works should not change. Tests should lock this in.

Right now the verse-list code wraps its save paths in catch-alls that do nothing. In the presenter, the block that calls verseListDomain.Save() and then View.SetHTMLReport(...) ends in a bare catch with an empty body. A second handler further down catches Exception and also has an empty body. Whatever goes wrong in the domain, such as a corrupt .bix, a file that cannot be written, or a domain that never found its file, disappears. The UI carries on as if the save worked.

The fix is to stop swallowing these exceptions and report them. Bible.Core.Error.ReportError.Show already exists and brings up an ExceptionView window, so I will call ReportError.Show("MyVerseLists", ex) in both handlers. I prefer this to rethrowing. A rethrow from a command handler or a grid event would probably crash the window or land in some generic handler with no context. A plain MessageBox would not match how errors are shown elsewhere in the app. The "MyVerseLists" label probably ends up in the error window's caption, and that is the part the tests check.

I need to trigger the failures for real, not mock them. For delete, I copy MyVerseLists.bix to a temp file and point a new VerseListDomain's Connection at it. I show the lists at book 42, chapter 2 and select the first row, which should be "God so loved". Then I overwrite the copy with "not a database" and click btnDeleteVerseList, with a modal closer answering Yes to the confirmation. For Save and BibleChanged, I move MyVerseLists.bix aside only while the domain is constructed, then put it back. That gives a domain with nowhere to save. I then run both commands against a fake view that has a fresh unsaved list selected.

To support this, ShowVerseLists and VerseListPresenterWith take an optional domain and fall back to a new VerseListDomain when none is given, so existing tests are unaffected. I also want a helper that snapshots the open ExceptionView forms, runs the action, pumps messages, and returns and closes any new error forms. Closing them matters because a leftover error window would leak into the next test's count. The fake view's SetVerseListDataSource should also clear SelectedVerseList. A real grid probably loses its selection when the data source is replaced. Without that, a BibleChanged reload could leave the fake pointing at a row from the old dataset and give a misleading result on the next command.

On the edge cases, the delete path may fail in more than one place once the file is garbage, so that test only asserts that at least one error appeared and that every one ends with "MyVerseLists". For Save and BibleChanged I want exactly one error per command. A double report, or a stray second window, would show that the same failure is being caught and surfaced twice. The delete test's finally block closes the window, drains any late error forms with an empty action, and deletes the temp copy, so a failed assertion does not leave files or forms behind.

Nothing in these tests checks the happy path directly, but the existing save and delete tests still use the default domain, so they should keep passing unchanged. I should still look at the other verse-list handlers, in the view and the domain, for more silent catches around saving. The tests only cover delete, Save and BibleChanged, so any others would stay unreported.